A cube block of type 0 (air) is reported as solid, even though it draws nothing and covers no side. Code that asks whether a block is solid therefore treats air placeholders as solid ground. Air cubes should report as not solid, and every real cube should still report as solid.

Right now the BlockShapeCube constructor sets IsSolid to true unconditionally. The class comment already says that air (type 0) keeps the shape of the placeholder it is made from, so an air placeholder with a cube shape claims to be solid. Solidity should follow the block, not the shape's construction. I'll make IsSolid an overriding property that returns true exactly when this.block.BlockId is not 0, and update the comment to say so. I prefer that to setting the flag later in some init step, because the shape may be created before its block's id is set. Computing it on demand avoids depending on that order. This relies on BlockShape exposing IsSolid as virtual and on the shape holding a block reference; I need to confirm both.

Callers that wrote IsSolid on a cube, or that expected air to be solid, need a look. A test should check that an air cube is not solid and a cube with a nonzero id is solid.